The enemy AI class does not build as one type. Its two source parts disagree: one declares the class partial and the other does not, both define a Start method, and the flee and periodic code call a direction helper rather than the target-switching logic the rest of the AI uses. The AI should compile as a single class, keep changing target every few seconds and when fleeing, and still remove itself when its animal falls into the death zone.

This part of AnimalAI sets itself up through a Setup coroutine, then re-picks a direction every 5 to 10 seconds. When fleeing, it picks a direction, stops that loop for the given duration, and then restarts it. It also defines a Direction property as currentTarget.normalized and an IEnumerator Start that subscribes to DeathZone.Instance.AnimalDeathEvent and destroys only this component when its own GameObject falls. The main declaration of AnimalAI is not partial and has its own void Start. C# rejects two Start methods that differ only in return type, and every part has to carry the partial modifier. The main file's summary says EnemyPhysics reads Direction, so it probably defines Direction itself, which would make this copy a duplicate member. The steering there is built around switching targets, so the calls to updateDirection probably no longer match anything and should become SwitchToNewTarget.

I am moving the death listener to the top of the main Start instead of keeping a second entry point, so Unity has exactly one Start to call. I am also marking the main declaration partial and dropping the duplicate Direction. One thing still needs a look: DeathZone.Instance must be set by the time any enemy's Start runs, and DeathZone is itself being split into parts. A test should check that an enemy touching the death zone loses its AnimalAI but keeps its GameObject and physics. It should also check that fleeing stops the periodic switching for the given duration and then resumes it.